Closing the main window can hang or misbehave while the Bluetooth search thread is still running. Shutdown currently waits only for the serial thread, and it blocks the UI thread while waiting. The app should close cleanly within a few seconds whichever worker threads are still alive.

Today FMain_FormClosing sets AppEndng and clears AppRunning, then sleeps in 100 ms steps for up to 30 iterations. It only checks whether mSerialThread is alive. mSarchBTThread is never waited on, so it can still be running when CloseCOM runs and the form goes away. Worse, the loop only calls Thread.Sleep on the UI thread. A worker that is marshalling back to the form with Invoke, for example to show a balloon, can then never finish, so the wait just runs out the full time. I want to wait on both threads and keep pumping messages with Application.DoEvents between sleeps, so those Invokes are served and the workers can exit.

I am keeping the same cap of 30 × 100 ms, about 3 seconds, and I am not using Join, which would block the message pump in the same way. A null thread field has to count as finished. Separately, ShowBalloon gets routed to the UI thread with BeginInvoke when InvokeRequired, since Mono's X11 backend can't be touched from other threads. A test should close the form while each thread is active and check that it exits within the limit and does not deadlock.